Some comments in the Attack action node point to code by line number: "line 628" for the 3 s check and "line 633" for the post-volley wait. Those numbers do not match this file and will keep drifting as code changes. The comments should name the code they mean instead.

The Attack node has two explanatory comments. One is in the setup where lastShotTime is set to Mathf.NegativeInfinity. The other is in the AIRanged branch, where a shot only fires when Time.time - lastShotTime is at least 3. Both lean on line numbers, 628 and 633, and this file is nowhere near that long. The numbers probably come from an earlier layout or another file, so anyone reading the comments is sent to the wrong place. I'll refer to the code structurally instead: the 3 s check lives in OnUpdate, and the extra wait after five shots is "the branch below" the gate. That survives edits better than any corrected line number.

The wording about behaviour stays as it is: 3 s between shots, five shots, then a pause. Only the pointers change. Follow and YarnInteractable have the same kind of stale line references and should get the same treatment. In AIBaseTree, the spawn-point comment has drifted away from the spawnPoint assignment it describes, so it needs to move back next to it. No code behaviour changes, so nothing needs a test; a quick read to confirm the references match the real structure is enough.